The test helper that accepts a file dialog mixes waiting with acting. The check it polls while waiting for the dialog also types the path and clicks the accept button. That makes a simple "is the dialog up yet?" check carry side effects. Any failure while filling in the dialog, such as not finding the path box, happens inside the wait. I want the helper to wait only until the dialog is visible, then enter the path and press accept exactly once.

Right now `AcceptFileDialog` passes `WaitFor` a predicate that marshals to the UI thread through `Ui`. In one step it looks for a visible form whose type name is "DialogForm", finds the editable `ComboBox` (DropDownStyle DropDown) by walking the controls recursively, sets its text, calls `PerformClick` on the dialog's `AcceptButton`, and returns True. The predicate is meant to be a cheap, repeatable condition, but it performs the whole interaction. If `box` is still Nothing, the NullReferenceException is raised inside the wait loop. How `WaitFor` treats that, whether it rethrows, retries or swallows it, still needs a look, but either way the error is mixed up with "waiting". The clicking of a dialog that may be modal also happens inside a polling callback.

I'm splitting it into two steps. First I wait on a side-effect-free predicate that only fetches the dialog through `Ui` and captures it in a local `dlg`. Then I make a single `Ui(Sub …)` call that finds the combo box, sets `path` and clicks accept. This relies on `Ui` accepting a Sub as well as a Function, which I should confirm. The form reference crosses threads, but it is only touched inside `Ui`. The dialog could in theory close between the two steps, which I accept. A test should check that the path reaches the dialog and accept fires once. It should also check that a missing dialog ends in the wait's failure, not an exception from the fill step.